Registering a licence key and looking up a cloud storage instance's IP address both still fail with "not implemented", so neither works from the tray app. They need to ask the master broker, send the user's values intact, and fail cleanly when the broker is down.

Licence registration and `getNewIP` have nothing to call. The master broker settings (protocol, address, port) are already filled in by `populateMasterBrokerProperties`, and `Utility.connectUri` can fetch a URL. But nothing builds a broker call, so each caller would have to assemble its own URL. I'd rather add one `brokerRequest(call, nameValues...)` on this class, which the view models reach through `gcsM`. It returns the trimmed plain-text answer, so callers such as the IP parse and the answer check in `register` compare clean strings.

It checks `Utility.isAlive(g2sGlobals.gMasterBrokerIP)` before connecting and returns "" when the broker is unreachable. Callers then treat "" as a failure rather than catching exceptions. That check uses the global, while the URL uses `MasterBrokerIPAddress`; the two are probably the same, but that still needs a look. Values go through `Uri.EscapeDataString`, because emails and instance names can contain '@', spaces or '&'. A null value becomes "". A trailing name without a value is dropped. Tests should cover: the "?" then "&" joining, escaping, no query when there are no pairs, the odd-count case, and the "" result when the broker is down.